Editing the sign's user-defined events from the interactive editor doesn't carry through to the states. Renaming an event, or changing its remote keys, leaves the transitions that use it pointing at stale events. When a new event takes the old name, the transitions might latch onto the wrong one. After an edit, transitions should follow the event they originally used. Events in use should also be identifiable, so they can't be deleted.

Today the base helper UpdateUserDefinedEvent (used by playlist items) looks through the edited list inline. It matches on OriginalName, or on an unrenamed entry with the same name, and copies the name and events onto the item's own event. Nothing does the same for the transitions of interactive states, and the sign offers no way to list the events those states use. I'll move the lookup into a static UserDefinedEvent.FindEdited. It prefers an entry whose OriginalName matches, wherever it sits in the list, over an unrenamed entry of the same name. That covers the case where a new event takes a renamed one's old name and is listed first. The Sign will walk the interactive playlists' states. It lets items update themselves, points each transition's BSEvent at the found entry, and then clears OriginalName so a later edit starts from the new names. GetUsedUserDefinedEvents feeds the dialog.

The test needs to pin down the tricky ordering. The new same-named event comes first, and the renamed one has lost a key. Check that the transition holds the renamed instance itself, not a copy. Check that OriginalName is cleared, and that the used set now reports only the new name.